Closing or disposing a property sheet can fail because a tool strip on the sheet lays itself out again during teardown, after its images may already have been released. Sheets should close cleanly no matter where their tool strips sit in the control tree.

This class in Torvozo.Application is the base for property sheets. Today it has no disposal override of its own, so it goes straight to the base class's disposal. The base class disposes child controls and their resources in an order this class does not control. A ToolStrip nested somewhere under the sheet can get a layout pass while this happens, for example when a sibling is removed or resized. That layout pass measures item images that are probably already released, and the teardown fails.

My fix is to override Dispose(bool). When disposing is true, and before calling base.Dispose, I walk the whole control tree recursively and call SuspendLayout on every ToolStrip. Patching each sheet's own tool strips would be fragile. Holding back image disposal would not stop the layout either. A generic walk covers tool strips nested inside panels or user controls. ResumeLayout is not needed because the controls are going away. The walk runs only when disposing, not from a finalizer. A test should show that disposing a sheet whose ToolStrip holds images inside a nested container raises nothing.